When a saved game is loaded, loot modules do not reliably get back the structure and armor values they had at save time, because those values are read as a different type than they are stored and then truncated. Loaded loot should restore exactly the saved structure and armor.

Right now the loot-restoring block in SaveGameManagerScript reads the RootID + "LootStructure" and RootID + "LootArmor" tags with ES2.Load<float> and casts the result to int before assigning it to the module's Structure and Armor. The cast drops any fractional part. More importantly, the read type probably does not match how these tags are written. I still need to check the save path to confirm it writes them as ints. If it does, reading them as float either misreads the stored data or fails, so loaded modules end up with wrong stats.

I could keep the float read and round with Mathf.RoundToInt, but that only hides the type mismatch. Reading with ES2.Load<int> matches the stored type and the int assignment directly, with no cast. One edge case is older save files, if any ever wrote these tags as floats. I should check whether such saves exist before relying on the int read. I'll also confirm that Structure and Armor are int members and update the comment above the assignments to match.

A test should save a loot module with known structure and armor values, load the game, and assert that both values come back unchanged.